The health profile models and pages contain clumsy code: redundant `? true : false` ternaries on boolean checks, underscore-prefixed and PascalCase local names, and magic numbers in switches. Clean this up across the models and pages so the code is easier to read and maintain. Serialized output and navigation behavior must stay the same.

In this model's JSON data-column getter, a `CustomDataColumn` lives in a local named `_jsonData`. That name reads like a field and says nothing about what the variable holds. Its `Id` is set from `EhrResultId`, falling back to 0 when the id is missing. `UserInd` is set with a ternary that returns true or false from an expression that is already a bool. I want to rename the local to `dataColumn` and assign `this.UserInd != null && this.UserInd.Value` directly. The short-circuit still turns a null `UserInd` into false, so the serialized JSON stays the same, and the existing comment about missing ids and null `UserInd` still holds.

The same pattern appears in the procedure, medication and immunization models. Their getters need the same edit so the code stays consistent. The detail-page navigations can use `UserInd == true` on its own, without the ternary. A test should serialize with `UserInd` set to null, false and true, and with a missing `EhrResultId`, and check that the JSON matches the current output.